Several local variables in the view models and helpers have cryptic abbreviated names such as cc, un and iRural, or English names such as errors, tcpclnt and enderOfLine. The rest of the codebase uses descriptive Portuguese names. This makes the code harder to read and inconsistent for the team. The locals should get clear Portuguese names that match the surrounding domain vocabulary. Behaviour must not change at all.

In this view model the description getters each look up an entity and format it as "Id - Nome". DescricaoDoCentroDeCustos returns an empty string when IdCentroDeCustos has no value and null when the cache has no match. DescricaoDaUnidadeDeNegocio queries Cache.UnidadeDeNegocioCache. DescricaoDoImovelRural searches CacheLocal.ImoveisRurais.Itens. The lookups are fine, but the locals holding the results are called cc, un and iRural, and a reader has to decode them. I am renaming them to centroDeCusto, unidade and imovelRural. Other files have the same problem: detailVM, errors, tcpclnt, enderOfLine, and a tb alias for tbDataDeValidade that adds nothing. I am giving those Portuguese names as well. For the alias I am using the field directly instead of renaming it.

This is a purely local rename. I keep every expression, null check and format string exactly as it is, including the string.Empty versus null returns, both of which the comment says DescricaoDoObjeto treats as absent. The renamed identifiers are method locals, so no caller or binding refers to them. I only need to make sure each new name doesn't shadow an existing member. The closest risk is imovelRural sitting next to Item.IdImovelRural, and that one is fine because the names differ. The build plus the existing behaviour is the check. A test, if any, would confirm that the descriptions still produce "Id - Nome", empty or null in the same cases as before.